The partial files of WindowMain, along with related files, carry many using directives for namespaces they no longer use, such as Ookii dialogs, Xceed grids, FLAC codecs and the Windows API Code Pack. This clutters the code and hides the project's real dependencies, so the directives should be pruned while behaviour stays exactly the same.

This file imports ElveZo.Configuration.Windows, Microsoft.WindowsAPICodePack.Taskbar, Ookii.Dialogs.Wpf, Xceed.Wpf.DataGrid, CUETools.Codecs.FLAKE and FlacLibSharp. As far as I can tell, nothing in it refers to types from those namespaces any more. Leftover imports like these make it look as if the file still depends on those libraries. That makes it harder to see which references can eventually be dropped, and it invites ambiguous type names. I am dropping only those six. ExtendedGrid, WPFSoundVisualizationLib, Newtonsoft and the data and network namespaces stay, because the code probably still uses them.

The same cleanup runs across the other WindowMain partials and helpers. Removing a using can turn a previously qualified name into one that no longer resolves, so the other partials need a careful look. One example is Common.LogEventType, which becomes plain LogEventType. Another is a comparison of isMissing against false that needs to use MISSING_STATE.NONE. The real test is that the whole project still compiles with no new ambiguities and behaves the same at runtime.